When a recorded action targets a subitem whose text contains a quote, backslash, line break or tab, such as atText, atName, atRow or atPath, the script prints the text raw inside quotes. The result is not a valid C# string literal. Subitem text should be escaped the same way recorded string arguments already are.

Right now `Format` in MethodSpecification escapes string arguments itself: it quotes the text and escapes backslashes, quotes, \n, \r and \t. The subitem classes build their own `ToString`. Examples are atImage, atLink, atLocation, atName, atText, atToolTipText, atColumn, atRow and the atPath branch of the list subitem, and each one wraps its text in bare quotes. That is why a header such as `a"b` prints as broken code. I could copy the Replace chain into every `ToString`, but that gives many copies that can drift apart. Instead I'll move the escaping into an internal static `Literal` and have both `Format` and the subitems call it.

Cases to watch. In atRow the key/value pairs may not be strings, so I'll pass `"" + keyValuePairs[i]`. For atPath I'll escape the joined path as a whole, not each part. Numeric index suffixes stay as they are. Tests should check text containing a quote, a backslash, a newline and a tab, both in a recorded string argument and in atText/atRow output, and confirm that plain text prints exactly as before.